ABGR8888 images lose their alpha channel because the image-mode-to-pixel-format table maps ABGR8888 to a 24-bit RGB format. Images in this mode should keep their transparency through resampling and output. The current behaviour silently flattens translucent images.

The static table in the Imaging.Resampling namespace maps each ImageMode to a System.Drawing PixelFormat. Most entries for modes without alpha fall back to Format24bppRgb. Modes with alpha get an alpha-capable format, such as ARGB2101010 to Format64bppArgb and ARGB1555 to Format16bppArgb1555. ABGR8888 is a 32-bit mode with 8 bits of alpha, yet it is mapped to Format24bppRgb, so any bitmap created from this lookup has no place to store alpha. That looks like a copy-paste slip from the neighbouring RGB888 and BGR888 lines.

The fix is to map ABGR8888 to Format32bppArgb, which matches its bit depth and keeps alpha. I pick straight rather than premultiplied ARGB because the source channels are probably not premultiplied. Byte order still needs a check: ABGR differs from GDI+'s BGRA memory layout, so whatever copies pixels into the bitmap has to swizzle channels to match a 32-bit destination. A test should resample a partly transparent ABGR8888 image and check that alpha and channel order survive.